Writing to the device has two failures in its background work. When the write finishes, the port often stays open, because the closing step cannot get the write lock in time. If the write throws, the completion handler crashes because there is no result to report. Parsing device values also depends on the machine's regional settings in ways that are not controlled. Gain and speed factors are affected, and a list of numeric values breaks on systems that use a comma as the decimal mark. The port should close reliably, a failed write should report zero, and parsing should give the same result on every locale.

In the finally block of BackgroundWorker_Write_Function, CloseCOM runs before WriteDataLock.Release(). The existing comment explains the effect. CloseCOM waits on WriteDataLock, but this worker has held that lock since Write(), so the wait times out and the port is not closed. The comment treats this as intended balancing, but the outcome is a port left open after every normal write. The fix is to release the lock first and then call CloseCOM, so its wait can succeed and the port closes. I could give CloseCOM a flag to skip the wait, but that adds a parameter and a second code path. Simply reordering keeps a single way to close. I still need to check whether Write() could ever return without taking the lock. If it can, releasing here would push the semaphore count above its intended value, so that path deserves a look.

BackgroundWorker_Write_Completed casts e.Result to int with no check. After an exception, e.Result is null, and on a BackgroundWorker reading Result when Error is set probably throws anyway. In both cases the handler crashes on the UI thread. I will check e.Error first, then check that e.Result is an int, and pass 0 to GUI.WritingDone if either check fails. This fits the existing comment's description, and it avoids inventing a new error channel into the GUI.

For the gain, speed and factor parses, the code already replaces '.' with the UI culture's decimal separator. It then calls decimal.Parse without a provider, which uses CurrentCulture and not CurrentUICulture. When those two differ, the replacement points at the wrong separator. Passing CultureInfo.CurrentUICulture as the provider makes the parse agree with the replacement. Switching these to InvariantCulture and dropping the Replace would be cleaner, but it changes more than needed. Pairing the provider with the existing replacement is the smallest fix for the mismatch. The regexes only allow digits and dots, so group separators are not an issue.

The double.Parse on the regex "value" group has no replacement at all. It uses CurrentCulture directly, so under a comma culture it misreads or rejects the device's dots. Here InvariantCulture is the right choice, because the text comes straight from the device.

Tests should cover several things. The port should be closed after a successful background write. A write that throws should lead to WritingDone(0) with no exception. Under a culture such as de-DE, set separately for CurrentCulture and CurrentUICulture, "1.25" should parse to 1.25 in the gain and k-factor paths and in the value list.